The guard condition in the time-event grid's selection-changed handler is packed onto one very long line. That makes it hard to read and review. It should be wrapped across lines so its clauses are easy to scan, and the handler's behaviour must stay exactly the same.

OnSelectionChanged in the time events grid bails out early when the grid is being filled, when the grid is not focused and no mouse button is held, when no rows are selected, or when Launcher.Bootstrap2.MainCameraMixForm is null. Otherwise it calls SetCurrentTime with the Time of the first selected event in document.itsTimeEventArray. All of that test sits on a single line that runs far past a comfortable width, so the last clause is easy to miss when reading.

This is purely a formatting fix. I will break the line after the SelectedRows.Count check and indent the null check of MainCameraMixForm on the next line. The operators, their order and the short-circuit evaluation stay unchanged. That matters because the null check must still come before SetCurrentTime is called. I won't reorder clauses or extract a helper, since that would go beyond what is needed. Nothing else needs to change. No new test is called for, because behaviour is identical, and existing selection behaviour is enough to confirm that.